Several static helpers in Module1 have names that don't match the table types they operate on. Examples are CopyIpEntry, GetJsHash, CopyJtPair, DestroyJtEntry and GetJtHash, which work on EntryFactory and MthdDefTable. The names make it hard to see which table each callback belongs to. Please rename them so each name reflects its owning table type and role, without changing behavior.

These helpers are the per-table callbacks for two hash tables. CopyIpEntry copy-constructs a FixedSizeHandle into preallocated storage for an EntryFactory. GetJsHash returns the pointer value cast to int as the EntryFactory hash. CopyJtPair copies an MthdDefEntry for an MthdDefTable. DestroyJtEntry is an empty destroy callback, and GetJtHash returns the cast pointer as the MthdDefTable hash. The "Ip", "Js" and "Jt" fragments don't correspond to anything in the parameter types, and their origin is unclear. Neighbouring helpers such as CompareDelayNotify are named after what they handle, so these stand out.

I'll rename each one to describe its owner and role. That gives CopyFixedSizeHandleEntry, GetEntryFactoryHash, CopyMthdDefTableEntry, DestroyMthdDefTableEntry and GetMthdDefTableHash. Bodies and signatures stay exactly as they are. For the EntryFactory copy, I'm naming it after the handle type rather than the factory, because the doc comment centers on CopyConstructFixedSizeHandle. Every reference still needs updating, such as where these are assigned as function pointers or called. I haven't found those call sites yet, so the compiler's unresolved-name errors will point me to them. There's no runtime change to test; a successful build, with existing table tests still passing, is the check.